On this form, the blank border strips (the top and bottom edges and the vertical dividers between fields) do not react to mouse clicks. A click on one of these thin labels is taken by the label and does nothing, while a click just beside it on the form surface does work. Users who click near a field edge get no response and think the click was ignored. Clicking anywhere on a border strip should behave like clicking the form area around it. The other generated forms that use the same border strips should behave the same way.

The initialisation code builds a set of empty labels to draw the form's frame. There is borderLabelTop at (0,-1), borderLabelBottom at (0,27), and the numbered separators borderLabel38 through borderLabel45, which have AutoSize turned off and empty Text. Each is created, named, given a location and presumably added to Controls. None of them has a Click subscription. They are real child controls, so a mouse click that lands on one is delivered to that Label and not to the form. With no subscriber, the click is simply dropped.

That is the whole cause. The labels exist only to look like lines, but for hit testing they cover part of the surface. The strips are thin, so a user aiming at the edge of a field often hits one. The same pattern runs through the sibling generated forms. Plan_kont_PR uses borderLabel38 onward, iBrows_180_250 starts at borderLabel33, and another form starts at borderLabel31. All of them share the fault, so I want one fix that reads the same in each place.

I see a few options. I could make each label ignore the mouse, but WinForms Label has no simple switch for that. It would mean a custom subclass or a WndProc override returning HTTRANSPARENT, and that changes the control type used by generated code in many forms. I could write a separate handler per label, but that is noise with nothing different to do. The simplest route is one shared EventHandler, borderLabel_Click, subscribed on every border label right after it is constructed. That keeps the generated shape intact and puts the behaviour in one method per form. I still need to check where borderLabel_Click is defined: in each form class, or once in a common base the forms inherit. Its body should probably do what a click on the empty form area already does.

For edge cases, every border label on the form has to be covered, not just the top and bottom. A label that is missed leaves a dead strip that is easy to overlook because it is invisible. I am wiring each subscription immediately after the `new` so that it cannot be separated from its label when the blocks are reordered. If this initialisation could run more than once on the same instance, the handler would be attached twice. That needs a look, but a fresh label per run means each instance carries only its own subscription. borderLabelTop sits at y = -1, partly outside the client area, so only its visible row is clickable. That is fine.

Beyond this file, the same wiring has to go into every form that creates these labels, each with its own numbering. The generator that emits these blocks, if one is used, should also emit the subscription so newly generated forms do not regress. That still needs checking.

A test should create the form and raise a click on each border label, for example via reflection on OnClick or a simulated mouse click at its bounds. It should assert that the same effect happens as for a click on the bare form. It should also enumerate every control whose name starts with "borderLabel" and check that each has exactly one Click subscriber, so a strip missed in a later edit is caught.